On desktop builds the main menu's fullscreen toggle no longer fits the current menu and checkbox components. The code that clones it from the pause menu, sets its initial checked state and reacts to clicks relies on calls those components may no longer offer. The fullscreen option should keep working as before: it starts in the correct state, a click switches fullscreen, and it resyncs when the menu refreshes.

Outside Android, MenuInitPanel finds the "FullscreenButton" UIImageCheckbox in the "PauseMenuPanel" through mainMenu.GetPanel. It clones that button under the same parent and hides the original. It then sets the clone's IsChecked from ScreenResolutionManager.Instance.targetFullscreen and hooks ToggleFullscreen into its onClick list with EventDelegate.Add. Later, a refresh path assigns IsChecked again. I plan to look the panel up by index with GetPanelIndexByName and index mainMenu.panels. I will set the state with SetState and subscribe to IsCheckedChanged with a lambda that calls the parameterless ToggleFullscreen. That fits what the checkbox and menu expose now, without adding adapters to them.

The main risk is whether SetState raises IsCheckedChanged. If it does, setting the initial state and resyncing on refresh would both call ToggleFullscreen and flip fullscreen by themselves. I need to confirm SetState changes the state without raising the event. The lambda can't be unsubscribed, which is fine because the clone is created once and lives with the panel. I should also check that targetFullscreen still exists on ScreenResolutionManager. A test should pin three things. The clone starts matching targetFullscreen. One click toggles fullscreen exactly once. A refresh changes only the checkbox and never triggers a toggle.